Across the Host panel setup code, wiring a click onto a named child button is written out by hand each time: look up the child's RectTransform by name, take its gameObject, then bind the click. This repeats in many panels. I want one tidy call for it so these bindings are shorter and read the same everywhere.

Today many panels that bind a child button spell out HostPanels.Click(HostIndustry.Child<RectTransform>(name, parent).gameObject, binding, method, ...). I see it in the savegame list's Delete, the notification Toggle, Clear, Open and Dismiss, the research queue's CancelActive and Cancel, the world event MoveCamera, the construction bar ScrollLeft and ScrollRight, and others. The lookup is the same every time, and only the parent, the child name and the click arguments change. I'll add a ClickChild helper in HostPanels that takes the parent transform and the child name first, then passes the remaining arguments to Click unchanged. That keeps every existing Click overload usable, including the forms with an argument binding and a path like "activeUnlock".

Some call sites also use the fully qualified UI.DataBindings names where the short names already resolve, so I'll tidy those while I'm in there. The helper should fail the same way as before when a child is missing, which means it has to keep using HostIndustry.Child for the lookup. A check should confirm that each rebuilt panel still has the same persistent listeners on the same child objects.